The test that serves assets through a local python3 HTTP server can hang. The server's request log goes to a redirected pipe that nobody reads. When that pipe fills, the server blocks and asset requests stall. The server has to keep answering for the whole game run.

The test starts `python3 -m http.server` with both stderr and stdout redirected, but it never reads either stream. `http.server` writes a log line for every request to stderr. The game runs `--frames 900` and probably fetches many assets, so the OS pipe buffer can fill. After that the server's write blocks, it stops serving, and the game under test waits on a response that never comes. The test then looks like a game hang, not a harness problem.

I could stop redirecting the streams, but then the request log lands in the test output. Reading them synchronously would need extra threads. Calling `BeginErrorReadLine` and `BeginOutputReadLine` with no handlers attached is simpler: the streams get drained asynchronously and the lines are thrown away. I do this right after `Process.Start` and before `WaitForPort`, so nothing builds up before the game launches. A test for this should make enough requests to overrun the pipe buffer and still see responses come back.